The editing-mode class for a group of selected items, and the code around it, depends on shared types whose names say nothing about what they are: the base class for interaction states, the generic event-args type that carries one value, the callback delegate, the diagram-mode extension helpers, and the four-point bounds type. This makes the event signatures and the base-class contract hard to read and review. Give these shared types descriptive names and use them everywhere they appear, including public event add/remove signatures. Behaviour must stay exactly the same.

BMp is the editing mode for a group of selected items. It derives from mSJ and overrides xCUR(RMZ, mSJ). It has several pairs of add/remove methods marked SpecialName that take EventHandler<i2D<...>> for JxQc, int and SxqR. ApplyState opens a scope through lUN.kTWc with an Og1<bool> wrapping SetSuppressed, stores the new state in current, returns early unless kSN.hygT says the current mode allows notification, and then raises the handlers with an i2D<JxQc> built from the stored field. None of those type names tell a reader that mSJ is the interaction-state base, that i2D is the event args holding one value, that Og1 is a callback, that kSN holds extension methods over diagram modes, or that SxqR is the four-point bounds type behind SizingRect.

The fix is a rename of these types, done together with the renames the neighbouring files need (Jx7R becomes IImage, vxqL becomes Geometry.Vector2D, UxuM becomes Quaratia.SizeD, hSI becomes DiagramMode, and the editor's nyPJ accessor, which returns this BMp, becomes SixthTool). In this file mSJ becomes InteractionState, Og1 becomes Callback, kSN becomes DiagramModeExtMethods, i2D becomes ValueEventArgs, and SxqR becomes IPointQuad. The logic stays the same. The suppression scope is still opened before current is assigned. The state is still stored before the hygT check, so it is kept even when nobody is notified. Handlers still get the field and not the argument. The bounds event still carries Syyj().SizingRect.

I could use local using aliases such as InteractionState = mSJ, but that only helps this one file. Every other consumer would still see the old names, and the event signatures would still look unclear. A real rename of the declarations fixes them for every caller, which is why the other files change at the same time. I am keeping the method names such as MyTh, tyTB and SyyU as they are for now. This pass is about types only, and mixing in member renames would make the change much harder to check.

The risky parts are signatures. The SpecialName add/remove methods act as event accessors, so every subscriber has to use the exact renamed handler type, or it will not compile. Subscribers in other files, such as ColorPickerWire and the Jqv style panel with OnDocumentChanged, already move to S2p.ValueEventArgs. The xCUR override has to match the base signature in InteractionState exactly, or it will not compile. It is probably worth checking whether reflection or serialization anywhere refers to these types by name, because a rename would break that at runtime and not at compile time.

Name collisions are the other concern. Generic names like ValueEventArgs, Callback, Vector2D and SizeD could clash with framework types or other namespaces. That is why the other files write Geometry.Vector2D and Quaratia.SizeD with the global:: prefix. In this file I still need to check that the gMX namespace resolves each new short name to the intended type and not to a type with the same name elsewhere.

A clean build of the whole project is the main check. Beyond that, tests should pin down the behaviour. After ApplyState, current holds the new value even when hygT returns false. Handlers receive a ValueEventArgs<JxQc> holding that stored value. A handler that calls ApplyState again returns early instead of recursing. SyyU raises the index event with the given int. Entering the mode raises the bounds event with the sizing rectangle. xCUR still clears the flag set on entry and then runs Exit.